In the LOV search setup, the local list that holds the query field values passed to the search control has the generic name "array". That makes the code harder to follow next to al_searchmodules. The name should say what the list holds, and behaviour must stay exactly the same.

When userquery.QryList has items, the method loops over them. It adds each item's fieldvalue to a local ArrayList called "array" and adds the whole PanQuery item to al_searchmodules. It then passes "array" to the cSearch constructor for "LOVSearch". The name says nothing about what the list contains. It sits right beside al_searchmodules, which uses the project's "al_" prefix for ArrayLists, so a reader has to trace the loop to see that one list holds values and the other holds the full items.

I'll rename the local to al_fieldvalues. That follows the al_ prefix and matches the existing comment about field values going to the search control. I'll update the Add call and the constructor argument to use it. The list type, its contents, their order and the call to cSearch all stay the same, so behaviour does not change. No new test is needed beyond checking that the project still compiles and the LOV search still opens with the same values.